The favorites sync code can break in three ways. When a favorite can't be converted, added or updated change events go out with a null Favorite. Replacing favorites for a location id that isn't in the client's location list dereferences a null location and fails instead of reporting failure. When a location is removed, its favorites are read and removed from the shared list without synchronization. I want all three handled so subscribers get valid data and concurrent updates don't corrupt the list.

Right now the added and updated handlers project each incoming ST favorite into a change record with Convert(stFavorite) and pass the whole list to FavoriteChanged. Convert can probably return null for entries it can't map. Those records go out with a null Favorite, so every subscriber would have to guard against it. I'll filter the projected list so only records with a non-null Favorite reach FavoriteChanged. That's simpler than patching each listener. It does mean FavoriteChanged may be called with an empty list, which listeners should already tolerate, though that's worth a check.

In the replace path, location comes from FirstOrDefault over STClient.Location.GetLocations(). There's even a comment admitting it can be null before location.ReplaceFavoritesAsync runs. Since the method already returns a bool, I'll check right after the lookup, log an error naming the locationId, and return false before doing any work. I'll also update the comment to match.

The location-removed handler reads and mutates allFavorites without taking locker, while other paths presumably take it. I'll wrap both the Where/ToList snapshot and RemoveAll in one lock, so the removed list matches exactly what gets deleted. The database cache call and the notification stay outside the lock, so the lock isn't held during I/O or callbacks.

Tests should cover three cases. First, a conversion that yields null produces no change record. Second, an unknown locationId returns false without calling ReplaceFavoritesAsync. Third, removing a location drops exactly that location's favorites.